The SCPI reset reports failure even when the monitor answers "ok", apparently because of extra whitespace around the reply. Rebooting a monitor crashes the utility when the system has no arp program. Both should fail or succeed cleanly so users can rely on them.

ResetSCPIPort compares the raw result of SendCMD directly to "ok". If the monitor's reply carries a trailing newline or padding, which is likely given the CR/LF handling elsewhere in this form, the comparison fails and a successful reset is reported as a failure. Trimming the response before comparing fixes that without touching SendCMD itself, which other callers probably depend on returning the raw text. I should still check that SendCMD cannot return Nothing, since calling Trim on it would then throw.

In RebootMonitor, the arp process is started with UseShellExecute off. If arp is missing, Process.Start throws a Win32Exception that nothing catches. I'll wrap Start and WaitForExit in a Try that catches only that exception, logs the message to the console, and returns Success, which is still False at that point. The MAC address can't be found without arp, so failing the reboot is the honest outcome, and a narrow catch avoids hiding other faults. A test should confirm that "ok" with trailing CR/LF counts as success, and that a missing arp returns False instead of throwing.